Directions requests with more than one waypoint build a query that repeats the waypoints parameter once per stop, so the service does not get the full ordered list. Also, a response that carries an error status but no route fails at conversion. Both should work correctly.

Right now the constructor appends "&waypoints=" plus the waypoint for every entry, which yields repeated waypoints parameters. The directions service expects a single waypoints parameter with the stops joined by "|", so with multiple waypoints the request is probably misread. I'll keep a separator variable that starts as "&waypoints=" and becomes "|" after the first stop. That keeps order and leaves the query unchanged for zero or one waypoint. A null waypoints list still adds nothing.

In the result handling, the code sets status from ServiceStatusCode and then calls resp.Route.Convert() without checking. When the body holds an error status it may have no route, and then Convert on null throws a bare null reference. I'll convert only when Route is non-null. If Route is null and the status isn't OK, I'll set excp to a ServiceRequestException carrying that status so the caller sees the real error. An error status that comes with a route still passes through as before. A null route with status OK leaves result unset and excp null; what callers do with that still needs a look. Tests should check the joined query for one and for several waypoints, and that a null route with an error status yields an exception holding that status.